The area H client tests carry their own private reflection helper for reading a form's controls by field name, while the shared client test fixture already offers a static way to do the same lookup. Two copies of this logic can drift apart: a fix to how fields are found in one place would not reach the other. I want these tests to use the fixture's shared lookup so there is one way to reach into forms across the client tests. Every test should still drive the same controls and assert the same results.

Right now AreaHTests has a private generic method, Field<T>(owner, name). It walks from the owner's runtime type up through each BaseType and asks for an instance field with NonPublic or Public binding. It returns the first match cast to T and throws MissingFieldException when nothing matches. Nearly every test uses it to reach designer fields such as txtFirstName, btnOK, listUsers or gridRevenue on the form it is driving, and sometimes on a nested control, such as listFields on the CustomFieldListEdit it gets from "_fields".

The fixture these tests take, ClientFixture, has a static Get(object, string) that returns the field value as object. Keeping a second copy here means two implementations of the same idea. The plan is to delete Field<T> and reach Get through a using static on Norvedex.Pms.Client.Tests.ClientFixture, so calls read as Get(form, "txtName") without a class prefix.

I could give Get a generic overload in the fixture so the call sites keep their shape. That would mean changing the fixture for one test file's convenience. Get returns object, so instead each call site takes an explicit cast: (TextBox)Get(form, "txtLastName"), (Button)Get(form, "btnOK"), and so on. The old helper did the same unchecked (T) cast internally, so a wrong type still surfaces as an InvalidCastException at the same point. The only thing that changes is how the calls read. Where the result is assigned to a property, the cast needs its own parentheses, as in ((CheckBox)Get(form, "chkActive")).Checked = true. The txtAccountID case was read as a Control, not a TextBox, and I keep that cast as Control so it still only touches Text.

Before relying on Get, I still need to confirm that it looks up fields the same way. Several lookups depend on it reaching private fields, and possibly inherited ones. Examples are "_fields" on CustomerFields, "_textBox" and "_okButton" on XInputBox, and the designer fields on the settings forms. If Get only inspects the declared type, any field that lives on a base class would break. Its failure for a missing name may also differ from MissingFieldException. That only affects how a misspelled name is reported, not passing tests.

The file still uses System.Reflection directly outside the helper. Examples are the OnLinkClicked invoke in ClickLink, the _user field set on UserEdit, SetPassword and btnNotOK_Click, and msgbox_text on the message box form. So the System.Reflection import stays, and those direct calls are left alone. The ClientFixture.Drive calls keep their explicit prefix, which still compiles alongside the using static. I should also check that nothing else in this class is named Get, because the using static would otherwise make unqualified calls ambiguous or bind to the wrong member. Since the class and the fixture share a namespace, the using static resolves without any other import.

No new test is needed. The check is that the whole AreaHTests suite still passes unchanged against the fixture's lookup. Coverage includes the user add and set-password flow, the login-required, startup and custom-field settings, the special event, the distribution and direct-deposit pages, the enumerator and occasion edits, the list width and referral settings, the QuickBooks mapping, and the export. A failure would most likely point to a field that Get cannot reach, and I would fix Get in the fixture rather than restore a local copy.